The diagonal draw-order pass over the tile field walks past the grid's edge when the field is taller than it is wide, or wider than it is tall. It then reads tile cells that do not exist. Each diagonal walk should stop once it leaves the grid on any side, so that non-square fields draw without faulting.

The DrawList build makes two passes over anti-diagonals. The first starts at x = 0, y = i for each i from YTop to YBottom, then steps up-right and keeps going while y>=0. The second starts at x = i, y = YBottom and keeps going while x<=XRight. Each loop checks only the bound it expects to hit first. In the first pass, if a diagonal is longer than the field is wide, x climbs past XRight before y drops below zero. _FieldTile[x,y,k] is then read out of range. The second pass has the mirror fault: y can go below zero before x passes XRight. The cause is the assumption that the grid is square.

I'm adding the missing bound to each while condition. That's simpler than working out each diagonal's length in advance, and it leaves the draw order and the five-layer loop as they are. I'll fix the first pass's comment to match. A test should use a field that is clearly taller than it is wide, and another that is wider than it is tall. It should check that no out-of-range access happens and that every cell is added exactly once. Whether the second pass's start index skips the shared corner cell still needs a look.